When a synced scan is turned into a registration row, the attendee is looked up only by badge ID. Scans made on this device carry the attendee only in CLID, so they match nobody and the row gets no barcode and no name. Such scans should still resolve to the right attendee and show their real name. If the attendee is not on the device at all, the row should be visibly marked as pending sync instead of staying nameless.

Today the method that upserts a scan into a registration reads the attendee from conn.Table<Attendee>() using vScan.BadgeID.ToString() and nothing else. When that finds someone, only BarCode is copied. FName and LName are never set, so even a matched row has no name. For the device's own scans the badge ID is not the attendee, because the attendee sits in CLID. The lookup misses, the row stays blank, and a later scan cannot tell that the person is already in.

My plan is to keep the badge-ID lookup first and fall back to GetAttendeeByCLID(vScan.CLID, vMEID) only when it returns null. That way rows that already resolve by badge keep the same barcode. On a match I copy BarCode, FirstName and LastName. On no match I set FName to the CLID and LName to "Pending Sync", so the row is labelled rather than blank. Tests should cover three cases. A CLID-only scan of a known attendee should get that attendee's name and barcode. An unknown CLID like "CL9" should come out as "CL9"/"Pending Sync". A scan synced from another door should let a later scan here take the attendee out.